The file utilities in com.peltatec.utils raise DBRowException with bare numeric error codes such as 1005, 1002, 1004, 1008, 1010, 33350 and 1006. Nobody reading a throw site can tell which error it means without looking the number up. A typo in a code would go unnoticed, and it is hard to search for every place that raises a given error. We want these throw sites to refer to the project's named error identifiers instead, the same way sibling utilities are moving to them. The codes callers actually receive should stay exactly the same, so existing handling and message lookup keep working.

Right now the copy helper checks File.Exists and throws DBRowException(1005) for a missing source. It creates the target directory if needed, calls File.Copy, and maps DirectoryNotFoundException to 1002, IOException to 1004, UnauthorizedAccessException to 1008 and any other exception to 1010. A DBRowException that is already in flight is rethrown as-is by the catch-all. The binary writer wraps any exception as 33350, and the stream writer wraps IOException as 1006. All of these are magic numbers. The named identifiers for them probably live in MVErrors under com.peltatec.inaport.exceptions, which the other utility files are starting to import.

My plan is to add the using for that namespace and replace each literal with its MVErrors constant: SYS_IO_COPY_NOSRC, SYS_IO_COPY_DIRNOTFOUND, SYS_IO_COPY, SYS_IO_COPYPERM, SYS_IO_COPYSYSERR, ERRORINFILEWRITE and SYS_IO_WRITESTREAM. I am not changing the catch order, the message arguments or the rethrow of DBRowException. This is meant to be a pure rename of the codes, not a change in behaviour. I could have added a local enum or private constants in this file, but that would duplicate the central table and let the two drift apart. Sharing MVErrors keeps one source of truth with the email-parsing, SQL-parsing and regex utilities.

The real risk is a mismatched mapping. If a constant's value differs from the literal it replaces, callers that switch on codes or look up message text would break without any error. Before relying on the change, I still need to confirm in MVErrors that each name has the exact value of the number it replaces. A test should trigger each path and assert the exception's code equals the previous number. The paths are a missing source file, a missing target directory, an IOException during the copy, a copy denied for permissions, any other copy failure, an IOException during the stream write, and a failure in the binary write.